When adding a visit to a patient's record, typing in a service cell brings up a list of matching services. Picking a match with the keyboard works, but clicking a row with the mouse does not reliably pick the row that was clicked, especially one further down the list. The clicked service, with its name and price, should be the one that goes into the visit. Otherwise the wrong treatment and cost get saved.

In the visit add/edit dialog (frm_Patient_ExamOper_AddEdit), typing into the OperationDesc cell of gridView_LanKham filters services into gridView_Filter, and choosing one fills in the service name and unit price. The mouse path probably reads whichever row is focused or first in the list at the moment of the click, not the row under the pointer. I still need to check the handler to confirm this. I plan to work out the target row from the click position with the grid's hit test, then fill in the service from that row. Simply moving focus first and then reading it would still depend on event order. Clicks on a header or on empty space below the rows must pick nothing, and the keyboard selection must keep working as it does now.

The test needs several services that match the same typed text, so the first row and the clicked row differ. I insert three "Trám…" services with different prices, open the dialog and add a service row if none exists. I type "Trám", wait until the list holds three rows, and click the third one with the mouse. After saving, I check in t_examination_oper that OperationDesc and UnitPrice together read "Trám răng thẩm mỹ 300000.00". That pins down both the chosen name and its price, not the first match's.